In the safety data manager screen, tapping the Power Grid row does nothing, even when the controller is set to the PowerGrid type. Tapping it should open the power grid settings dialog, as the other rows open theirs, so users can reach those settings.

On the safety data manager form, the liPowerGrid item is laid out with a size, tab index and text, but nothing subscribes to its Tapped event. A tap there never reaches any handler. Rows like liFacRestore react through their own handlers, and the power grid row just has no wiring. The fix follows that pattern. I subscribe liPowerGrid.Tapped in the designer code to a new liPowerGrid_Click handler. The handler builds a PowerGridSettingsForm with the row's HeadText as its title, shows it modally with ShowDialog, and disposes it through a using block.

The test has to pin this down. It sets Controller.Entity.ControllerType to PowerGrid, because the row is probably only relevant or visible in that mode. It shows the form, taps liPowerGrid through Finger, and asserts that a PowerGridSettingsForm opens. A finally block puts back the previous controller type so other tests in the fixture are not affected.